The camera-offset setup in FxAvalanche casts the game width and height to float before halving them. Those casts add noise to an already dense line. I want them gone so the offset reads plainly, with the computed position staying exactly the same.

FxAvalanche turns the meta position, which is in screen space, into an offset from the camera centre. It subtracts half of ResolutionManager.getGameWidth() and getGameHeight() from the x and y values. Each getter result is cast to float and then multiplied by 0.5f. If the getters return an integer type, which is probably the case, the multiplication by a float literal already promotes the result to float. The explicit cast then changes nothing, and dropping it leaves the arithmetic and the stored pos values identical. I still need to confirm the getters' return type. If either one returned double, removing the cast would change the expression's type, and the assignment would need rethinking.

This matches the tidy-up in LogicMusicVolcan_Exit.pushMusicByFrame, where a redundant float cast goes and a vague local gets a clearer name. Nothing else needs to change. A test only needs to check that the computed offsets for a known meta position and resolution stay the same.